Several commands, the sleeper command among them, each carry their own copy of the loop that finds the last-used beam type by its saved name. They should all find it the same way, so the lookup behaves identically everywhere and later fixes need only one place.

In the sleeper command, after LoadLastValues fills config, the code walks beamTypes and keeps the first FamilySymbolExt whose ToString() equals config("BeamType"). If none matches, current stays Nothing, which is the case for the default empty name. The same loop appears in the girder, trimmer, ridge, collar and frame-opening commands and in the beam-system code, with small differences in what each keeps. I am moving it into one shared Core function that takes the list and the name and returns the first match, or Nothing when there is none.

I keep the Nothing result and do not build a fallback into the function, because the callers disagree. The ridge command falls back to beamTypes(0), while the sleeper, trimmer and girder commands pass Nothing on as the form's CurrentBeamType. Each caller keeps its own fallback. The sleeper then reads as a single assignment and behaves as before.

Some callers read .Symbol straight off the result. Those call sites still need a look for the case where nothing matches.

A test should pin down three things. The function returns the first entry whose ToString() equals the name. It returns Nothing for an unknown or empty name. The sleeper form still receives Nothing as CurrentBeamType when the saved type no longer exists.